In the channel setup grids, committing an edit with Enter goes wrong: the grid gets rebuilt while it is still moving to the next cell, so the rows are cleared out from under that move. Pressing Enter after an edit should save the value, refresh the dependent cells and leave the grid in a sane state.

The CellValueChanged handler writes the edited value back to the store. It then calls updateDisplay synchronously with SelectedRows[0].Index, which rebuilds the grid from the stored data. When the user presses Enter, the grid commits the edit as part of moving to the next cell. That means the rebuild runs inside that navigation and clears the rows the grid is moving through. updateDisplay also toggles Visible off and on to force a repaint, and that toggle runs even when the form isn't visible. Toggling then would make a hidden form show itself.

My fix is to defer the rebuild with BeginInvoke, passing the row index captured now. The grid finishes its Enter handling first, and the rebuild and reselection run afterwards. I'm keeping the existing rebuild instead of patching cells in place, because dependent cells such as TX and P-UP rely on it. I'm also wrapping the Visible toggle in a check that the form is visible. Every channel setup form that follows this pattern needs the same change, including the weather channel form that passes e.RowIndex. A test should pin down that Enter after an edit doesn't fail, that the store receives the value, that dependent cells are refreshed and that the edited row ends up selected.